The "drag" console command resolves its item by label alone. That can pick an object that is not an entry of any reorderable list, such as a nested label inside a list row, and then the command fails. It should only match items that sit directly in a list's content, so dragging names the right row.

Today "drag" splits `rest` at the last space. It finds the target ReorderableList by name, then finds the item with `Find<Transform>` using only the Label matcher and no filter. Afterwards it climbs `item.parent` until some ancestor has a ReorderableList and calls `Drag` on that. With the scene's list rows built from templates that carry their own "Text" labels, the label search can probably land on a child deep inside a row, or on something outside any list. The upward walk then either drags the wrong object or finds no list and reports "The drop was refused."

I'd rather constrain the search than fix it up afterwards. I'll pass a filter that accepts a transform only if it has a parent and a grandparent, and the grandparent's ReorderableList has `Content` equal to that parent. Every match is then a direct child of some list's content. The owning list is known for certain, so the loop goes away, and `item.parent.parent` can be dereferenced directly. A null item still returns "Can't drag". A test should check that a label shared by a row and a non-row object resolves to the row, and that the drag reaches the row's own list.